A hurt box without an owner is supposed to work, since its tooltip allows it, but it never finds the damage handler on its parent. Hits then do nothing, and reading its transforms fails. Ownerless hurt boxes should take damage and expose transforms.

Today HurtBox.OnValidate returns early when no owner is set, so _damageHandler stays null. TakeDamage then hands back a default HitInfo and the hit is silently dropped. Transform and AttractionTransform also dereference owner.transform with no null check, so an ownerless hurt box fails as soon as something asks for its position. The test scene's crate hides all of this because it sets owner to the crate's own GameObject. I don't want to make owner required. The handler lookup already walks up the hierarchy, so I'll drop the early return. Transform will fall back to the hurt box's own transform, and AttractionTransform will build on Transform so the fallback lives in one place.

The crate in the test scene will be built without an owner. That way the melee combo test exercises this path: its handler, which the scene setup probably puts on the crate, is found in the parent. The test should still assert that the three swings in the combo each hit once, that health ends at 30 minus three weak melee damages, and that no exceptions are logged. The comment in the test gets updated to say the hit lands through an ownerless hurt box.